The chat box message template and its sibling chat item controls carry casts that do nothing. Integer widths and heights are wrapped in (int) and doubles in (double). There are also misleading handler names, misspelled identifiers and unused locals. This clutter makes the layout code harder to read and review. It should be tidied without changing any sizing behaviour.

In this template, the SizeChanged handler and both TextChanged paths compute the control's Height from duiTextBox1.Height + 20. SizeChanged computes Width the same way. Those operands are already int, so the (int) wrapper is pure noise. The casts on size.Width + 20 and size.Width + 0.5 are different. size comes from MeasureString and is a SizeF, so they truncate a float and must stay. I only drop the casts around sums that are int to begin with. I leave the truncation, the _img guard and the Location of (5, 5) exactly as they are.

The same cleanup runs through the sibling chat items. Redundant (double) and (int) casts come out where the expression is already floating-point or int. Handlers named after the wrong control are renamed, and misspelled names like _fIlePath are corrected. Anything that reads the renamed FilePath property probably needs updating too. A test should pin down that the control's Width and Height come out identical for a given text and font before and after.